The Hz calibration item of the AC/DC module has no way to be opened directly in its ready state showing the stored data for a given calibration role. The other AC/DC items and the module calibration screens are gaining this. The Hz screen needs it too, so every item opens the same way.

FrequencyCorrectProcessForm currently has no entry point that takes just a CalibrationRole and comes up ready with the module's stored Hz data. The sibling screens (DC, AC, AC2 and the generic electric item form) are getting role-taking constructors, so the Hz form needs one as well, or callers will have to special-case it. I follow the pattern the DC form uses. I build the controls through CalibrationProcessControls.Add with the usual handlers and set Role. I take CaliItemInfo from ADCurrent.GetHzCalItemInfo. From that item I derive CalItemId, CaltoStandarlimit, UnitStr and pointsCount, so nothing is hard-coded except the decimals. I set those to 3, where DC uses 4. Then I set State to Ready last, since the state setter probably lays out the table and would otherwise see missing fields.

Unlike DC and AC, the Hz item has no ranges, so I leave gearsText unset. I still need to check that the Ready rendering copes with that. A test should open the form with each role and check three things: it starts in Ready, the point count matches DefaultCalPoints, and the unit is the item's unit name.